The test for cancelling a prediction-solving job builds its own scope, in-memory storage, connection and perform context by hand, copying the setup that the test host already has for running jobs. The test should run the job through the host's shared job runner, with cancellation already requested.

Right now the cancellation test creates a second scope, a new InMemoryStorage and a connection. It builds a PerformContext whose JobCancellationToken is constructed with true, and it activates SolvePredictionModelJob itself. PredictorHost.RunAsync already does all of this, but it always passes a token built with false, so the test could not use it. I want RunAsync to take an optional cancelled argument, default false, that is passed into the JobCancellationToken. That way the existing callers keep their behaviour, and the doc comment should mention the cancelled case. I prefer this to a separate cancelled-run helper, because the only difference is one constructor argument.

The test should still assert that running the job throws some OperationCanceledException. It should also assert that the prediction is gone afterwards. I'll make that check in a fresh scope created after the run, not the run's own scope, which RunAsync disposes. That keeps the lookup from depending on anything the job's scope held.